In the generated Excel worksheet, the "Total Non-domestic (Office and Shopping Arcade) UFA:" label and its two values go to the header's first row instead of the row for that header. They may overwrite other content there. Each header row should appear in its own position, as the other headers do.

The loop walks HeaderNames by index i and switches on each name. The Industrial case, and probably the other cases, write to row i + startRow, so each header lands on its own row. The Office and Shopping Arcade case writes to startRow alone. Its label and both copies of siteinfo.NonDomesticUFSOfficeShopinSqM therefore always land on the first row of the block, whatever the header's index. If that header is not at index 0, it probably collides with whatever header does sit at index 0, and its own row stays empty.

The fix is to use i + startRow in all three cell writes for this case. That matches the sibling cases, and there is no reason to special-case it. The columns num, num + 1 and num + 2 stay the same. A test should build the sheet with this header at a non-zero index and check that the label and values sit on row startRow + i, with the first row left untouched.